Create submits across the API factories use two different names, SubmitMethod.Add and SubmitMethod.Insert, for the same "new record" meaning. Interfaces and implementations sometimes disagree, so a default call can take the edit path. Every factory, starting with the advertising one, should use one name consistently.

Today the advertising factory interface defaults PostAdvertisingModelAsync to SubmitMethod.Add. Elsewhere some factories use Add and others Insert. Some even mix the two between interface and class. The topic item interface defaults to Insert, but its implementation defaults to Add and branches on Add. Brand is the reverse: the interface says Add, the class defaults to and checks Insert. A caller going through the interface with no method argument gets the interface's default. That value fails the implementation's equality check, so a create silently runs as an edit. I could line each pair up on whichever name it already uses, but the mismatch would just come back. I'll move every default, comparison and doc summary to SubmitMethod.Create instead.

In this file that means the default and the summary wording. The advertising implementation probably compares against Add, so it needs a look and must switch too. The same goes for every other factory, controller, or direct caller passing Add or Insert. The enum itself needs the Create member. Some summaries elsewhere still say "goes through as Add"; that wording also needs a look. A test should call each Post method through its interface with no method and assert a new entity is created. A second test should check that an explicit edit still updates the existing entity.